The content database class carries clutter that builds up compiler and analyzer warnings and makes the code harder to read. Two methods set `SQLProvider.Instance` into a local that is never used. Several log messages pass a plain literal through `String.Format` with no arguments. The worker's end-of-run value is written as an interpolated string with nothing interpolated. I want this noise gone with no change to behaviour: the same log text, the same dictionary values and the same control flow. The cleanup matters so that the real warnings in this class stop being buried.

The method that saves content starts by logging through `LoggerMessage<ContentDatabase>.loggerStart`. Its message is wrapped in `String.Format("Inicia el proceso de guardar el contenido")`, and it then assigns `SQLProvider.Instance` to a local `sqlProvider`. The stop log and the start/stop logs in `getContentsDocuments` use the same argument-free `String.Format` pattern. `moveDocumentToFSWorker` also pulls `SQLProvider.Instance` into an unused `sqlProvider`. It builds its end value `"0|0|0|||"` with a `$` prefix, both in the success path and in the catch, where `e.Message` is appended.

None of this is a bug. It is noise. `String.Format` with a format string and no arguments returns the string, apart from brace handling. None of these literals contain braces, so removing the call yields identical text. An interpolated string with no holes compiles to the same literal. The unused locals produce warnings and suggest a dependency that isn't really used in those code paths.

The one spot that needs thought is the removal of the `sqlProvider` locals. Reading `SQLProvider.Instance` might trigger lazy initialisation of a singleton, and dropping the read could in principle move or remove that initialisation. I need to check whether the rest of each method touches `SQLProvider` elsewhere, or relies on the instance having been created first. If a later call in the same method goes through `SQLProvider.Instance` anyway, creation just happens a moment later. If nothing does, I should make sure no later code in the method depends on a side effect of that first access. I'm treating the read as dead, but this is the thing to verify before calling it behaviour-neutral.

I'm keeping the edit to mechanical removals, not restructuring the logging or switching to structured log templates. That would change what gets emitted and is a separate decision. The same kind of tidying is being done in the file-system utility alongside this: redundant `(string)` and `(DBDocumentType)` casts are dropped, and a `docPath.ToString()` temporary is removed. Those only hold if `GetValue` already returns a string, `docType` is already a `DBDocumentType` and `docPath` is a string, so I should confirm those declarations. The comment in the save method says the stream is always disposed in the finally block, and that stays as is. So does the `flag` and `details` logic.

A test should pin the observable output. The start and stop log messages of both methods should be the exact Spanish strings they are today. The worker's final dictionary value should be `"0|0|0|||"` on success and that prefix followed by the exception message on failure. The save method should also behave the same when `SQLProvider` has not been touched earlier in the process.